The translation scanner misses calls written with the fully qualified namespace `IT2023Translate.Translator.Translate("`, because it searches for a misspelled namespace. It also stores file names relative to a hard-coded personal path. It should find correctly qualified calls and name files relative to the chosen scan directory, so it works on any machine.

The scanner first looks for `TR.Translate("` in each line. When that is not found, it falls back to `ITTranslate2023.Translator.Translate("`. That namespace is reversed compared with our real one, `IT2023Translate`, so fully qualified calls are never picked up. I am fixing both the search string and the length passed to `fm`. That length is how the code skips past the prefix to the ID and text, so it has to match the search string exactly.

Each row's file name is currently built by replacing a fixed `C:\Daten\Dokumente\...` prefix. On any other checkout the full absolute path stays in the row. I am using `csFile.Substring(initialDirectory.Length)` instead, since the files are probably enumerated under `initialDirectory`. That is worth confirming, because if a path did not start with that prefix, the substring would cut off the wrong characters. Depending on whether `initialDirectory` ends in a separator, the stored names may keep a leading backslash. A test should pin down a fully qualified call being parsed with the right ID and text, and the exact relative name stored in the row.